The view models refer to record states and log categories through a sprawl of overlapping names. Record states include Inserted, New and PendingInsert for one idea, and ReadOnly, Unchanged and Valid for "nothing to save". Log levels and subsystems are likewise scattered: Critical, Assert, Low and Medium, and subsystems such as Tbm and ViewModels. Code that sets a status or writes a log entry should use one small, consistent vocabulary, so that readers and save logic agree on what each state means and log output can be filtered reliably. Behaviour should stay as it is today.

In the deck editor view model, two places log a failed currency conversion inside ConvertModelValues. Both use the Tbm subsystem at Critical level and pass CaseEco.Instance.LastError. When a product stream is copied into a new case stream, the new record gets Dirty set to RecordStatus.Inserted with CaseProductStreamId zero. After a deck changes, DeckEditorHelper.ReportModelChange is called with RecordStatus.PendingAudit on both branches of the published/adjusted-value check.

The cause is the consolidation of the record-status and logging vocabulary, which the sibling view models are also moving to. CurrentCaseCl uses Clean where it used ReadOnly, Insert for PendingInsert and Delete for PendingDelete. The load path treats Clean as the normal unchanged state, and AddProductExecuted marks new products Insert instead of New. I follow the same mapping here. Inserted becomes Insert, because a new stream with id 0 is an insert. The currency failures log as DataLayer at Error level, since the failure comes from the data/eco side rather than the GUI and is not fatal. This matches how the other files drop Critical to Error.

PendingAudit has no obvious one-to-one counterpart. I could keep a separate audit state, but that defeats the reduction. The nearest fit is Clean, because ReportModelChange here notifies listeners about a model deck and is not meant to queue a save. This is the risky part. I still need to look at how ReportModelChange and its consumers branch on the status they receive, so that passing Clean does not suppress a notification or make the change look like it needs no handling. A test should check that editing a deck still reports the model change on both branches. It should also check that a newly added product stream is persisted as an insert, and that a failed currency conversion still produces two error-level log entries.